The permissions setup form still carries the designer's default control names: the close button is `button1`, the explanatory text box is `textBox1`, and the click handler is `button1_Click`. Next to `BtnSetPermissions` these names say nothing about what the controls do, which makes the form harder to read and maintain. The close button and the text box should get descriptive names that follow the existing `Btn…` prefix style. The form must look and behave exactly as it does now: same layout, same German captions and text, and the close button still closes the window.

Right now `Form1` declares three controls. One already has a meaningful name, `BtnSetPermissions`. The other two are `button1` and `textBox1`. `button1` sits at (340, 272), shows "Fenster &schliessen", and its Click event goes to `button1_Click`, which only calls `this.Close()`. `textBox1` is the borderless, read-only, multiline box at (16, 8). It holds the long German explanation of why "car.nortera" needs .NET Framework permissions. There is no bug here. The need is readability: anyone reading `InitializeComponent` or the handlers has to work out what `button1` and `textBox1` are for.

I'll rename `button1` to `BtnClose` and `textBox1` to `TxtExplanation`. This follows the prefix style `BtnSetPermissions` already uses. The handler becomes `BtnClose_Click`, matching the designer's usual `ControlName_Event` pattern, so the designer's wiring and the code-behind name stay in step. I'm leaving `Form1` alone. Renaming the form class would ripple into the entry point and possibly the project's resource file, which is more than this task asks for.

I'll do the rename by hand across the whole file and not let the designer regenerate anything. Regenerating could reorder or rewrite the long `Text` literal with its `\r\n` concatenations, and I want that string kept byte for byte. Every place the old names appear has to change together:
- the field declarations
- the `new` calls at the top of `InitializeComponent`
- the property assignments and their section comments
- the `Name` string properties, which become "BtnClose" and "TxtExplanation"
- the `EventHandler` hookup
- the two `Controls.Add` calls
- the handler's method signature

The order of the `Controls.Add` calls stays as it is, text box first, then close button, then `BtnSetPermissions`, so z-order and layout don't change. Tab indices 4 and 5 stay the same too. So do `Location`, `Size`, `Font`, `ForeColor`, `BorderStyle`, `Multiline`, `ReadOnly` and the caption text.

The one real edge case is the `Name` property. It's a runtime string, so something could look a control up by name, through `Controls.Find` or a .resx entry keyed on the old name. I need to search the project for the strings "button1" and "textBox1". A localized resource file for `Form1` with `button1.Text` or `textBox1.Location` entries would silently stop applying after the rename. The file sets `Text` directly in code, so there probably is no such file, but I'll check. I also need to confirm nothing else calls `button1_Click` directly. No other code file changes, so a compile will catch any leftover field reference in this file.

The other `this.Close()` call near line 326, at the end of what looks like the set-permissions flow, has nothing to do with the rename and stays as it is.

For verification, the build has to succeed with no remaining references to the old identifiers. At runtime, clicking "Fenster &schliessen" or pressing Alt+S must still close the form. The explanation text must render unchanged in the borderless read-only box, and tab order must still run through the three controls as it does today. Opening the form in the designer afterwards should show the new names in the properties grid, with no errors about missing members.